In the SpoutDX bindings, the delegate hooks that forward native calls into managed overrides name their locals inconsistently. A wrapper for an incoming pointer argument is called __ret, the real return value gets __ret0, and other hooks use __slot2 or __ptr0. This makes the code misleading to read and to review, since __ret sometimes holds an argument and not a result. Locals should follow one convention across these files: argument wrappers take their parameter's name with a double-underscore prefix, and __ret holds only the value being returned. Behaviour must not change.

In this file the native-to-managed hooks for IPerPropertyBrowsing.GetPredefinedStrings, IPropertyBag2.GetPropertyInfo and the bag Save hook each build a non-owning wrapper around an incoming pointer with __GetOrCreateInstance(ptr, false). They store that wrapper in __ret, or in __ret1 when there is a second one. The value handed back to native code then ends up in __ret0. A reader naturally takes __ret to mean the return value, so here it points at the wrong thing. The same mix-up turns up in the property page hooks, which use __ret for pPageSite, in the QuickActivate hook with __slot2 and __slot3, and in proxies using ___ret or __ptr0.

I want to rename without changing meaning. Each argument wrapper takes the name of its parameter with a __ prefix, giving __pCaStringsOut, __pCaCookiesOut and __pPropBag. The call result becomes __ret. Where a hook returns the call directly, as GetPropertyInfo does, only the argument local is renamed. I could have left __ret for the first wrapper and renamed only the result, but that keeps the misleading reading in place. Naming each wrapper after its parameter also scales to hooks with two or more pointer arguments without numbered suffixes. The calls, their false arguments and the ref *pcProperties passthrough all stay exactly as they are. The comments about non-owning, unregistered wrappers and null addresses still hold.

The other generated files need the same treatment so the convention is uniform: the page-site and page-info hooks, EnumConnectionPoints, QuickActivate, the ___ret proxies and the __ptr0 delegate local. No test should change behaviour. The existing binding tests compiling and passing is the check, and it is worth running a search afterwards for any leftover __ret0 or ___ret.